In AudioPoolManager, three methods misbehave. When the same shot sound is requested twice in one frame, PlayAudio plays it twice, which stacks up and gets loud. Stop silences the wrong source when the pool's cursor has wrapped to zero. IsAudioPlaying checks the next source instead of the one just played. Each sound should play once per frame, and Stop and IsAudioPlaying should both act on the source that played most recently.

PlayAudio already loops over _listToPlay, stops early once it finds the audio, and sets encontrado. It then ignores that flag and adds the audio anyway. The fix is to add only when the audio is not found. A HashSet would also remove duplicates, but the list is probably drained in order elsewhere, so keeping the list and honouring the flag I already compute is the smaller change. Stop reads pools[audioID].cont, the cursor where the next Play will go, and steps back one to reach the slot used last. When cont is 0 it stays at slot 0. The last-played slot in that case is actually poolSize - 1, because the cursor has wrapped.

IsAudioPlaying has the same off-by-one problem, only worse: it never steps back at all, so it reports on the slot Play will use next. I'll give both methods the same rule: decrement when cont is above 0, otherwise wrap to poolSize - 1. A shared helper would be tidy, but two matching pairs of lines keep it clear. I'm assuming poolSize matches the pool array length, which still needs checking.

Tests should cover:
- two PlayAudio calls for one sound in a frame leave it queued once;
- Stop with cont at 0 halts the last slot;
- IsAudioPlaying is true right after a play, including when the cursor has wrapped.